Searching invoices throws when the filter's LR number is left unset (null) instead of an empty string, so callers that never touch that field cannot run a search at all. Also, if anything fails while invoice rows are being read, the data reader is never closed. Searches with no LR number should just work, and the reader should always be released.

The invoice search checks whether ObjInvoiceFilter.LRNo, lower-cased, equals "null". That is the screen's way of asking for invoices with a blank LR number, and in that case the code also rewrites LRNo to "". But ToLower is called directly on LRNo, so a filter whose LRNo is null throws before the query is run. I will guard the check with a null test, so a null LRNo skips the blank-LR branch and goes on to whatever handling comes next, while "null" in any case still maps to a blank LR number as before. A test should cover a null LRNo (no exception) and "NULL" (still treated as blank).

The second problem is the MySqlDataReader from objCmd.ExecuteReader. It is only closed by the explicit Close just before return arrlstInvoice. Any exception thrown while mapping rows inside the long while loop jumps to the catch with the reader still open, which can leave the connection unusable. A using block releases the reader on every path and is simpler than adding a finally. I will leave the existing Close where it is, since closing before dispose does no harm. I will also leave the loop body at its current indentation so the change stays small.